In the main-menu character views, the local holding a character prototype's `Levels` collection is named `characterLevel`, singular. That reads as if it were one level's info, not the whole set of levels. It should be renamed consistently across these views so the code reads correctly and is less confusing to maintain.

In `SetContentForCharacter`, the code fetches `CharactersManager.Instance.GetPrototype(characterId).Levels` into `characterLevel`. It then calls `GetLevelInfo(levelId)` on it for the current level. If `levelId < characterLevel.LevelsCount - 1`, it also calls `GetLevelInfo(levelId+1)` for the next level. Before that, `GetPlayerFakedOwnedObject` supplies `ObjectLevel = 0` for a character the player does not own. Because the local is singular, a line like `characterLevel.GetLevelInfo` reads oddly, and it sits close to `currentLevel`, which really is a single level's info.

I am renaming the local to `characterLevels` and leaving the logic alone. The bounds check, the zero-based level handling and the text built by `GetDetailText` stay exactly as they are. The same singular name appears in at least two sibling views: the powerup-duration view and the "Level: {0}/{1}" view. I'll rename it there too so the three stay consistent. No behaviour changes, so no new test is needed; it only has to compile.